When a cup is sold, the cash celebration turns on only two of its three animation objects: the third never appears and stays hidden. All three should show for the same moment and then hide together, so the payout feedback looks complete.

The coroutine enables PlayerTigger._PlayerTigger.cashAnim1 and cashAnim2, then calls SetActive(true) on cashAnim2 a second time. After WaitForSeconds(.9f) it does the same when disabling. The repeated line is a copy-paste slip. cashAnim3 exists on PlayerTigger and is probably wired in the scene, but this coroutine never touches it, so it stays in whatever state it started in. The fix is to point the duplicated line at cashAnim3 in both the show and the hide block. A loop or an array of the three objects would also work, but PlayerTigger exposes them as three separate fields, and a one-word correction keeps the code in the form it already has.

A test should sell a cup and check that cashAnim1, cashAnim2 and cashAnim3 are all active while the coroutine runs and all inactive once the 0.9 seconds have passed. The code that starts this coroutine, and any other place that toggles these objects, still needs a look for the same slip.